The scene built in code has background parallax layers under the camera but no foreground strip that scrolls with the vehicle. A looping foreground is wanted, made of a few sprite sets that follow the car, so the scene gives a stronger sense of motion and depth.

Right now the scene builder creates the camera, adds a set of parallax movers (each with a SpriteRenderer in the layers array) and then goes on to the Controls object under the camera. Nothing sits in front of the vehicle. I want a SpriteLooper parented to the camera, named "Foreground", with m_FollowObject set to the auto's GameObject so it tracks the car rather than the camera alone. I'll give it three child sets, each with its own SpriteRenderer added to m_SpriteSets.

For sizing I reuse the existing Box helper on each "Set i" object, 20 by 1, with the same true flag as elsewhere. I disable the collider so the sets only define bounds and don't take part in physics. Box's exact behaviour and how SpriteLooper reads the set widths still need a look. A check should confirm that the three sets wrap around seamlessly as the car moves and that nothing collides with them.